The schema for this table builds its lookup-code columns with hard-coded widths. The account type, payment deadline, payment method, tax unit and tax rounding codes are 2 characters and the delivery code is 4. The registrant code is 4 wherever it appears. Each lookup table already states its own key width, so these copies can quietly fall out of step if a lookup's code size changes, which would leave columns that truncate or reject valid codes. The referencing columns should always be exactly as wide as the codes they hold.

Today the create statement here writes literal numbers into each code column's nvarchar size. 口座種別CD, 支払期限CD, 支払方法CD, 課税単位CD and 税端数処理CD get 2, 納期CD gets 4, and 登録者CD gets 4. The lookup tables define their own code columns from a KeyLength member, for example 支払方法CD nvarchar(KeyLength) in the payment-method class. So the real width lives in one place and this table copies it by hand. The 登録者CD column has the same problem across every table that carries the common fields, and it probably follows the staff table's key.

I'll pass each owning class's KeyLength into the format call: AccountTypeTable, DeliveryTimeRepository, PaymentDeadlineRepository, PaymentMethodDao, TaxUnitTable and TaxRoundingTable. For 登録者CD I'll use StaffTable.KeyLength. One option is a single shared constant for all "code" widths. That would be wrong, because the widths already differ (2 against 4). It would also cut the tie to the table that actually defines each code. The class names are inconsistent (Table, Repository, Dao), but each exposes KeyLength the same way, so the call sites stay uniform. The '00' and '9999' defaults and the nullability stay as they are.

The same 登録者CD literal sits in the payment-method, payment-deadline, account-type, tax-unit and tax-rounding table definitions, so those change alongside this one. Anything else that still hard-codes the registrant width needs a look. A test should build each create statement and check that every code column's size equals the referenced class's KeyLength. It should also confirm that the generated SQL for the current values still gives 2 and 4 where it did before, so existing databases see no schema drift.